When a player has failed a stage several times, the stage should get slightly easier: five fails should slow its rotation by 2%. That reduction should apply to the rotation ramp's maximum and minimum speeds, and a test should pin it down.

The existing mechanics test checks the speed ramp on a fresh stage. It looks for a low point between -195.4 and -193 and for speeds that strictly fall and then rise around it. Nothing checks what happens after repeated fails. Probably the fail-based slowdown touches only the live speed, or not both ends of the ramp, so nowRotateMaxSpeed and nowRotateMinSpeed still need a look in GameStatus. I want both bounds scaled, not just a sampled current speed, because the ramp is rebuilt from those bounds.

The test loads a save at stage order 12 with highestStageOrderStay also 12. Its stageDataList has 1000 entries, and only index 12 carries failCount 5. It then waits 3, taps and waits 1 so the stage has started, and asserts max ≈ -191.1 and min ≈ -78.4 within 0.01. Reading the statics directly avoids depending on where the ramp happens to be.